Radar / spider-web charts are limited to a single data series, so a second numeric column such as Quantity cannot be plotted next to Amount. Users want to compare several measures on one radar chart, the way bar-style charts already allow.

The validation in AnalyticsChartDataValidation puts AnalyticsChartKind.RadarChart in the same switch arm as Number, Funnel, Waterfall and the pie variants, the kinds whose maxSeries is capped. That is probably why a radar with more than one value column gets rejected or cut down. A radar draws each series as its own polygon over the same axes, so several series make sense here, unlike pie or funnel. The smallest fix is to take RadarChart out of that arm and leave the pie and funnel kinds restricted. I still need to check whether SpiderWeb is handled as a separate kind or maps to RadarChart, and whether some other path limits it.

In ChartKindsTests, the SpiderWeb case in ChartFamilySendsKindCategoriesAndSeries should use the columns Country, Amount and Quantity, with start index 1. The expected payload is spiderweb|sa,my|Amount=5,7;Quantity=1,2. This checks that both series reach the chart in column order, joined with ';', the same form the Bullet and ForceBars rows already use.